When the empire quest details dialog opens a second time, the rewards from the previous showing stay under their containers. New slots are added alongside them, so each reward shows up more than once. Each reward should appear exactly once, no matter how many times the dialog is shown.

DestroyRewards in QuestEmpireDetailsDlg only clears _items. Its own comment says the spawned reward objects stay under normalRewardContainer and itemRewardContainer. Each new showing therefore adds slots on top of the stale ones. The fix is to destroy each spawned object and then clear the list. A slot component may sit below a wrapper object the dialog spawned, so for every non-null entry I walk up from its transform until the parent is one of the two containers, and destroy that object with NGUITools.Destroy. I use that instead of destroying every child of both containers, because the containers could also hold objects that aren't rewards. Entries that are already null get skipped. The walk also stops if it reaches a root with no parent.

For the test, the existing flow for quest 710002 already counts the QuestRewardSlotEmpire components across both containers. I'll open the details again with DisplayDetail, fetch the dialog again, and assert the count still equals that quest's Rewards.Count. Then I'll back out so the later link-quest checks run unchanged. Whether NGUITools.Destroy removes the objects right away or only at the end of the frame probably affects whether that second count passes, so that needs a look.